Cooldown groups and the global cooldown have no test coverage. Nothing checks that a cast locks out the caster's other spells in the same group, that a spell outside the group stays usable, or that the lockout ends once the global cooldown runs out rather than lasting as long as the cast spell's own cooldown. A regression here would make units either spam abilities or freeze for too long, with nothing to catch it. I want a test that pins this down on a real level, and the file's summary should mention it. The grenade-throw helper also returns a value that no caller uses, so it should stop returning it.

The spell rules tests cover range, vision and target choice, plus the hero's grenades through the `Throw` helper. `Throw` returns the `Spell` it casts, but every caller only cares that the cast happened, so I'll make it `void`. Cooldown groups themselves are untested. I want a test that goes through the public `Cast`/`CanCast` surface on real units instead of reaching into private state by reflection the way `BestVictim` does.

The plan is to load the third level of `Campaign.HumanCampaign` and spawn two computer units with `Unit`: a Mastadont, which carries `BearAttack` and `Charge`, and a SteamTank, which carries `TankShot` and `EmptySpell`. After one frame I check that `charge.CanCast()` holds before anything is cast, then cast `BearAttack` and `TankShot`. After 0.6 seconds, `Charge` should be blocked because it shares a group with the attack, and `TankShot` should be blocked too. `EmptySpell` on the same tank should still be castable, which shows the lockout covers only the group and not the whole caster. After one more second, `Charge` should be castable again. That second check is what separates "blocked for the global cooldown" from "blocked for the cast spell's full cooldown".

The edge case I need to get right is timing. The waits only make sense if the global cooldown is longer than 0.6 seconds and shorter than 1.6 seconds. `BearAttack` and `Charge` must actually share a group, and `EmptySpell` must fall outside `TankShot`'s group. I still need to confirm all of this in the spell data before I rely on it. I also check `Charge` before casting, so a later failure can't be blamed on it being unavailable from the start. Besides the test and the `Throw` change, the only other edit is the class summary, which should now mention grenades and cooldown groups.